In the recipe-preparation code, a local named lap253 hard-codes one item id. The method also stores prepared.Count in a temporary just to return it. Rename the local and return the count directly so the code reads plainly. Behaviour must stay exactly the same.

Right now, when id is 8253, the code reads lapJoint from the source, multiplies its y by 1.25f and writes it to the clone. The local that holds this value is called lap253. That name repeats part of the id the guard already checks, and it says nothing about what the value is. A name like tallerLap matches the comment above it, which says 8253 gets a taller step. At the end, the method assigns prepared.Count to a variable called count and returns it, which adds nothing.

This is a rename and an inlined return only. The 1.25f factor, the id == 8253 condition, the value that is read, and the write to the clone all stay as they are. The return value stays prepared.Count. Other files are getting similar renames, but none of that touches this logic. Any existing test should still pass. Useful checks are that the cloned lapJoint y scales from 4 to 5 only for 8253, and that the returned count equals the number of prepared entries.